The settings screen and the game logic compare and assign settings such as sounds, animation speed, help, numbering, the Jacoby rule, the cube, player colour, number of players and game type using bare numbers like 1, 2 and 3. A reader cannot tell whether 1 means "on", "black", "human" or "backgammon" without tracing the storage code, and a wrong digit easily slips in. I want these checks to read by meaning throughout the settings page and the code that consumes these values. Stored values, toggling order and on-screen labels must behave exactly as they do now.

Every settings handler here has the same shape. A click handler such as SoundOnSettingClick flips ISS.soundOn between 1 and 2, falls into an else branch for anything else, and persists the value. A matching _Status method then picks the label text and the OnButtonBrush or OffButtonBrush fill from the same numbers. The catch is that the numbers mean different things in different places. For the on/off flags, 1 is on and 2 is off. For playercolor, 1 is black and 2 is white. For blackplayer and whiteplayer, 1 is the human and 2 the phone. For typeofgame, 1, 2 and 3 are backgammon, nackgammon and hypergammon. In the colour handler, a literal 1 means "black" on one line and "human" two lines later, and nothing but memory separates the two.

The cause is only naming, so I will fix only naming. Each literal gets a constant that says what it means. ISS.YES and ISS.NO cover the toggles. ISS.PLAYER_BLACK and ISS.PLAYER_WHITE cover colour and turn. ISS.PLAYER_HUMAN and ISS.PLAYER_PHONE cover who sits on each side. GAME_TYPE_BACKGAMMON, GAME_TYPE_NACKGAMMON and GAME_TYPE_HYPERGAMMON cover the variant. NUMBERONE and TWOPLAYERS cover the player count, and NUMBERZERO covers the two-phones case used elsewhere. I still need to check where each constant is declared, or whether it has to be added, so that the unqualified ones resolve in every class that uses them.

I could turn these fields into enums, and the if/else-if/else chains almost invite it. But the fields are ints written straight to storage through s.AddOrUpdateValue under keys like "PlayerColor" and "BlackPlyr". Enums would mean casts at every load and save, plus a type change on every ISS field. Int constants keep the storage format untouched, and each edit stays a one-token swap that is easy to review.

The main risk is that the constant values drift from the old literals. The values already saved on users' phones are 1, 2 and 3. So YES and PLAYER_BLACK and PLAYER_HUMAN must be 1, NO and PLAYER_WHITE and PLAYER_PHONE must be 2, and the game types must be 1, 2 and 3 in that order. Only then do older settings load into the same state. I am also keeping every else branch and every fallback as it is. UpdateFastAnimationVariables still treats anything that is not YES as slow. The colour handler still routes a non-black value to the else that makes black the phone. The variant still cycles backgammon, nackgammon, hypergammon. Nearby comments still talk in raw numbers, such as "Any value other than 1" and "cycles 1 → 2 → 3 → 1". They stay correct only as long as the values above hold, and I might reword them to use the names.

The same literals appear well beyond this page. SetUpLevelPlayerText and the starting-position setup branch on numberplayers and typeofgame. The point-tap mirroring and TurnOnOffWhereWeTouchX branch on NextTurn. PlaySound returns early on soundOn. Move generation, MakeOneMove, the doubles-balancing dice code and the dice display all compare turn values to 1 and 2. Those files need the same treatment, or the code ends up half-named and confusing. Turn values should use PLAYER_BLACK and PLAYER_WHITE, never the human/phone pair, even though the numbers match.

A test should fix behaviour, not names. For each toggle, starting from each valid value, a click should store the same integer as before and show the same label and brush. The colour click should still save PlayerColor, BlackPlyr and WhitePlyr as the same 1/2 combinations. The variant should cycle through the same three values. A separate check should assert the numeric values of every constant, so a later edit cannot quietly break saved settings.